Sprite scripts drive fades by writing and testing bare numbers on fFadeState: 1 starts a fade-in, 2 starts a fade-out, and 0 means the fade is done. Anyone reading the credits screens or the title and bonus banners has to know these codes by heart. The fade code should say what it means, with the same behaviour as today.

In this credits background script, the entry step clears the tint and sets fFadeState to 1. State_FadeOn then waits for it to read 0 before it moves to State_Waiting. When the hold ends, the script sets 2 and goes to State_FadeOff. That state waits for 0 again, then hides the sprite and hands off to the next screen. The comments elsewhere ("Setting 2 starts the fade-out", "waits for fFadeState to return to 0") show the codes are confusing enough that people explain them inline. I want a named set of fade states, None, FadeOn and FadeOff, and I will cast to int at each use. I leave the field's int type alone, because whatever engine code steps the fade probably also reads and writes it, and retyping it would spread much further.

The same pattern appears in credits_background2 and credits_background3, desertplanettitle, bonus and doublewall, so every one needs the same swap. The enum values must stay exactly 0, 1 and 2. A test should check that a full fade in, hold and fade out still finishes and mails the next screen.